When one dialog test fails, the windows it opened stay open and break the tests that run after it. Also, when an exception is thrown while the guard timer is answering message boxes, it goes unrecorded. Every test should start clean, and such errors should be reported.

TestHost has a reset routine that starts the guard timer when needed and clears Messages, m_answers and m_dialogs. It does not touch any form left open by an earlier test. If a test fails before closing its dialog, that form stays in Application.OpenForms. The next test's lookup, which takes the last visible form of a given type name, can then find the stale form. To fix this, the reset should close every open form, iterating over a copied list because closing changes the collection.

The guard timer's Tick calls AnswerMessageBoxes. That routine walks the open forms and invokes the registered dialog handlers. If a handler throws, the exception escapes the Tick handler and is lost or derails the run. I'll move that body into AnswerOpenWindows and wrap the call in a Try that adds ex.ToString() to Messages, so the failure becomes visible to the test. A test should check that a form left open is gone after reset.